The magazine's community news feed always fetches from one fixed address, so it cannot be pointed at a local or test server. It should be redirectable the way the account server already is, through an environment variable or a file in the save folder. When neither is set, the current address stays the default.

Right now ServerUrl's getter does all the lookup inline. It reads the ServerSetting environment variable. If that is empty, it reads the first line of account_server.txt in the save folder and trims it. It returns null when nothing is set, and otherwise the value with any trailing slash removed. The magazine feed needs the same lookup with a different variable and file name. Copying the getter into MagazineScreen would duplicate the file-reading and trimming rules. So I'll lift the body into a public static Setting(variable, fileName) and have ServerUrl call it with its existing arguments, which keeps its behaviour.

MagazineScreen's tweets_url changes from a const to a property. It uses Setting("MAGAZINE_FEED_URL", "magazine_feed.txt") and falls back to the old host when that returns null. Stripping the trailing slash matters here because a path is appended. Tests should point the file at a stub feed server and check that a post shows up. They should also point at a closed port and check that the magazine still opens with its loading text.